Local folder playlists break on non-Windows systems. `getPlaylist` rewrites every forward slash in the given path to a backslash, so on Linux or macOS the folder lookup fails. The resolver should find the folder's files on any platform while still accepting paths written with forward slashes.

Right now `getPlaylist` takes the incoming path, replaces "/" with a hard-coded "\\", and passes that to `Directory.GetFiles`. On Windows this works. On Unix-like systems the backslash is an ordinary filename character, not a separator, so "music/rock" turns into a single name "music\rock". The lookup then probably throws or finds nothing. The fix is to map forward slashes to `Path.DirectorySeparatorChar`. That gives the same result on Windows and leaves the path unchanged on Unix.

I could drop the replacement entirely, since Windows also accepts forward slashes. I keep the mapping so behaviour on Windows stays exactly as it is. The char overload of `Replace` fits naturally here. Backslashes already in the input are still not handled on Unix, so that case is left alone. The comment needs rewording to match. A test should list a nested folder with forward-slash input, once with `IncludeSubDirectories` on and once with it off.